On a boss level, the start of the level cross-fades the boss's animator to "Entering_Boss_sort" and later asks for "Entering". The Boss controller has neither state, so the boss never makes its entrance. It should wait in that state, play its entrance, and then settle into "idle1" so play can open.

The Boss controller today knows "idle1", "ReadyAttack", "Attack", "Damaged", "Win"/"victory", "Defeated" and "idle_sort", plus the transitions and clip ends between them. Going by the task, a level's start cross-fades the boss to "Entering_Boss_sort" and then triggers "Entering". Neither state exists, so the boss probably stays stuck or never reaches "idle1". I want to check how the controller handles a cross-fade to a missing state. My plan is to register "Entering_Boss_sort" as a waiting state and "Entering" as the entrance clip. A transition on the "Entering" trigger leads from the first to the second, and a clip end sends "Entering" back to "idle1". I am reusing the AddTransition/AddClipEnd pattern the other states use rather than adding special-case code, and I'll extend the doc comment to match.

A test should drive a boss level through its entrance and confirm the board reaches running state. The new test's Enter already waits for the boss and cubes to enter before asserting GameSceneManager.IsRunning. If it can, the test should also check that the boss ends in "idle1" after the clip and does not remain in "Entering_Boss_sort". The lengths I'm choosing, 1f for both states and 0.1f for the blends, are guesses that match nearby states. They still need checking against the real entrance timing.